On the project controls grid, entering a control ID that already exists for the project (E1) and saving should be refused with the "constrained to be unique" message. Today the rejected line may get stored as a blank row, which leaves junk in ProjectControl.

The existing test in GridFaultsTests saves E1 and E2 for project P1. It then checks that no message was seen and that exactly two matching rows exist. It never covers a duplicate entered after that. When a save fails on the unique constraint, the grid probably drops or clears the bad values but keeps the new row. A later save could then write that row out blank. So I need to make sure that a refused line is neither kept nor saved, and I need a test that proves it.

In the test I reuse the same dialog catcher. I click kNew, enter edit mode, type E1 and save. Then I assert that the dialog saw "constrained to be unique". After the form closes, I keep the existing filtered count of 2 and add an unfiltered count of all ProjectControl rows, also 2. That second count is the one that catches a stray blank row, which the filtered query would miss.